The host setup registers only a few assets, such as the game settings, the settings selector and a bare CollectionChanged event. It builds no game content: no item database, save template, tasks, trials, adaptation graph or comments. The game scene therefore has nothing to play or adapt. The setup should provide this core content before the scenes are registered. CollectionChanged should carry a string payload, like the other typed events the game now uses.

Right now Setup creates Settings, registers GameSettingsSelector and registers a CollectionChanged event that has no argument type, and then registers the scenes. The game scene now needs shared assets. BuildAdaptation reads ProgressCalculator, and the save template and item database have to sit on Settings. So the asset creation belongs in Setup, once, after Settings exists, because it assigns Settings.ItemDatabase and Settings.GameSaveTemplates. It also has to come before the scenes are registered. I put it in a separate SetupGameAssets call in its own partial file rather than building the assets inside BuildGame, because BuildGame probably runs on each scene load.

The Event helper now takes argument type names, as in Event("TrialStart", "Trial"). CollectionChanged therefore gets "String", which probably has to match how the collections raise it; that still needs a check. A test should confirm that Settings has the item database and the save template after Setup.